The web demo build of the character select screen has no tests. In demo mode the player should not be able to leave the screen or reach the coin shop. The back button and the shop button on the coin display should be hidden, with the coin display shifted over to fill the gap. The tutorial button should stay visible. Asking for the shop should open nothing, and any move to the main menu should land back on character select. I also want other test classes covering menu rules to reuse the existing character select scene setup instead of copying it.

The character select tests already have the helpers I need. BuildCharacterSelect puts together the scroller with portrait buttons, the play button, Character Info and Upgrade Info with their CharInfoHandler, the skip popup, and the back and tutorial buttons. Info finds a handler under the Canvas, and Confirm steps the engine and confirms the PopupConfirm popup. All three are private statics. I want a separate class for menu rules, such as unlocking an alien without enough coins or buying an upgrade that is already at its top, and it needs the same scene. Making the three helpers internal lets that class call them as CharacterSelectTests.BuildCharacterSelect and friends. That is better than a second copy of a fairly long scene builder that could drift from this one.

For demo mode I add one test in this class, since it is about this scene. SaveManager.WebDemoMode is static, so I set it just before a try and clear it in a finally. Otherwise a failed assertion would leave every later test running in demo mode. I also pin LastSelectedChar to 0 so the scroller starts from a known alien.

After one Engine.Step the test checks several things. UIBackButton is inactive, UITutorial is still active, and UICoins/BuyCoins is inactive. UICoins has an anchored x of -152, which is the value I expect once the shop button is gone. Then it works the scene's UISceneHandler. BuyCoins must not create PopupShop(Clone) under CanvasTransition. LoadNewSceneWithTransition("MainMenu") is called next. Frames.RunUntil waits up to 120 frames for the old Canvas to disappear, and then the active scene must still be CharacterSelect. Waiting for the Canvas to go makes sure the transition has really finished, not merely that it has not started yet. Whether the scene code already does all of this still needs a look, and this test is what will tell.